The pane combo box event interface and its handler delegates call the event-argument parameter `a_eventpArgs`. The other item event interfaces in SAPbouiCOM, such as the button combo events, call it `pVal`. Because of this, IntelliSense, generated docs and handler stubs look different for pane combo boxes than for every other control, and code that uses named arguments cannot be written the same way across controls. Please make every pane combo box event signature use `pVal` for the event-argument parameter. The event behaviour, DispIds and BubbleEvent handling must stay exactly as they are.

`_IPaneComboBoxEvents` declares twelve callbacks with DispIds 1 to 12: Click, DoubleClick, Pressed and KeyDown each in Before and After forms, GotFocusAfter, LostFocusAfter, and ComboSelect in Before and After forms. Each takes `object sender` and an `SBOItemEventArg` named `a_eventpArgs`. The Before forms also take `ref bool BubbleEvent`. Alongside the interface there is one delegate per event, `_IPaneComboBoxEvents_*EventHandler`, with the same parameter names, except that BubbleEvent is `out`. The sink class implements the interface, and each method forwards to its stored delegate only when that delegate is non-null.

The problem is naming only. Elsewhere in the namespace, for example in `_IButtonComboEvents` and its sink, the event argument is `pVal`, so the pane combo box stands out. C# does not require an implementing method to reuse the interface's parameter names, so nothing fails today. Still, the names leak into tooling. Visual Studio generates handler stubs from the delegate signature, and XML docs and named-argument calls follow these names. A user moving from one control's events to another's sees two names for the same thing.

I'll rename `a_eventpArgs` to `pVal` in all twelve interface methods and all twelve delegates. In the same pass I'll rename the sink's parameters and the arguments it forwards. That keeps the interface, the delegates and the implementation in agreement, and avoids a parameter-name-mismatch analyzer warning between interface and implementation. I considered renaming only the interface and leaving the sink alone, but that would just move the inconsistency into the sink. I'm keeping `sender` as the first parameter here. The button combo files are separately being moved from `ContextMenuInfo_` to `FormUID`, but that is their own cleanup, and the pane combo already has a sensible name for that parameter.

Behaviour must not change. COM dispatches through the `[DispId]` values and by argument position, not by name, so renaming parameters leaves the event wiring as it is. BubbleEvent keeps its `ref` form on the interface and its `out` form on the delegates. The sink still overwrites the caller's value only when a handler is attached. When no handler is set, the caller's value is left as it is. The After callbacks still have no BubbleEvent parameter.

The one real compatibility risk is source code that calls these delegates or interface methods with a named argument, `a_eventpArgs: ...`. Such code would stop compiling. I need to search the project for that identifier, and for any doc comments or `<paramref>` tags that mention it, so nothing is left pointing at the old name. Lambdas and method groups that users attach to the events are unaffected, because they supply their own parameter names. Other event interfaces in the namespace probably still use the older names too, and they are worth checking for the same treatment.

A test should pin down, by reflection, that the second parameter of each `_IPaneComboBoxEvents` method and each matching delegate's `Invoke` is named `pVal`, and that the DispIds are still 1 to 12 in the same order. Beside that, a behavioural check on the sink should confirm three things: a Before handler that sets BubbleEvent to false reaches the caller, a missing handler leaves the caller's BubbleEvent untouched, and the After methods just forward `sender` and `pVal`.